When a workflow definition is loaded from XML, its Actions collection is set straight from the action loader's sequence. The other child collections are materialized into lists, but Actions is not. Actions should come back as a concrete list like the others, so callers get consistent, fully built collections.

Today the workflow definition loader reads each optional child collection (Actors and the rest) and assigns a materialized list when the element exists. The Actions block is the odd one out. It assigns _workflowActionLoader.CreateListFromXml(actionsXml) directly, and a comment even notes that no ToList is applied. Whatever sequence type that call returns ends up on workflowDef.Actions. If that sequence is lazy, it is probably re-evaluated on every enumeration, or it fails when assigned to a list-typed property. Adding ToList matches the pattern used for the sibling collections and for the new activity settings loaders. I am not changing the loader's return type, which other callers probably depend on.

When the Actions element is absent, the property keeps whatever the WorkflowDef constructor gave it. The comment that says it "may stay null" is broader than I can vouch for, so I trim it. The stale comment about the missing ToList goes too.

A test should load XML with an Actions element and check that Actions is a list holding each parsed action. It should also load XML without that element and check that Actions keeps the value the WorkflowDef constructor gave it.